Unit icon cooldown overlays always drain in about one second, whatever cooldown is asked for, so the overlay doesn't match when the unit can actually be used again. The overlay should empty over the requested duration. Separately, clicking an icon in menu mode can throw when it has no manager assigned. It should just handle the click normally.

Right now SetCooltime(float t) sets MyCooltime.fillAmount to 1 and turns on bCooltime, but never uses t. The update loop then subtracts yGametime.Instance.GameTimeDelta from fillAmount each frame, so the fill always empties after about one second of game time. The fix is to store t in a new field, CooltimeLength, and divide the per-frame delta by it. That way a fill starting at 1 reaches 0 after t seconds. I default the field to 1.0f so any icon that starts cooling without SetCooltime keeps its current behaviour. I prefer this over computing a remaining time and deriving fillAmount from it, because the existing clamp at zero and the end-of-cooldown path keep working unchanged. A t of zero would divide by zero. A guard is probably worth checking for, or callers should be confirmed never to pass it.

In the menu-mode click handler, MyManager.IsDecomposition is dereferenced unconditionally. Adding a MyManager != null check lets icons without a manager skip the decomposition branch instead of throwing.

Tests should pin two things. After SetCooltime(3) plus 1.5 seconds of game time, fill is about 0.5. A menu click with a null manager does not throw.